The shared validation library has changed its result enum: a passing check is now reported as `EnumValidateResult.OK`, not `Success`. The Rectangle data panel still compares against the old name in all of its input validators: object name, vertical and horizontal border thickness, corner radius, height and width. As a result the panel no longer builds against the updated library. Other panels and dialogs are being brought in line the same way. The panel needs to work with the current library and keep its behaviour: good input is accepted, and bad input is flagged with a warning and the library's message.

Each validator in this Rectangle panel follows the same pattern. It calls `LibUI.ValidateString` for the object name, or `LibUI.ValidateNumber` for the numeric fields, and gets back an `EnumValidateResult`. If the result is anything other than `EnumValidateResult.Success`, it sets `e.IsValid = false` and calls `e.SetError(sMessage, ErrorType.Warning)`. The numeric fields pass the control's `Min` and `Max`, converted to decimal, as the bounds. The object name uses `Const.ObjectName.Length.Min` and `Max` with `EnumValidateType.None`.

The cause is upstream. The library's result enum now names the passing value `OK`. Related files show more renames: a "nothing to check" result is now `Empty` rather than `None`, and several `EnumValidateType` flags become `Half` or `ExistedFilePath`. In this file, the only name in use that no longer exists is `Success`. `EnumValidateType.None` still appears to be valid, because the table dialog now uses it after its own update. So here I only need to swap the comparison target in the six places.

I could add `Success` back to the enum as an alias for `OK`. That would spare the callers, but it leaves two names for one value and works against the cleanup the library is making. The other callers are already moving to `OK`, so I follow them. I also considered pulling the repeated "validate, then set a warning" block into a helper. That is a bigger refactor than this task needs, and the pattern is copied across many panels, so I leave the structure as it is.

On semantics, the condition stays "anything that is not OK is a failure". Unlike the variable controls, none of these validators carves out an exception for `Empty`. So if a validator gets back `Empty`, it is still treated as invalid, exactly as any non-`Success` result was before. That matches the current behaviour, provided `OK` really has the meaning `Success` had. I still need to check the library to be sure the rename does not also change what counts as a pass, for example whether in-range boundary values still return `OK`. The remaining Rectangle validators and the other data panels beyond those already updated probably reference `Success` as well. A solution-wide search for `EnumValidateResult.Success` and `EnumValidateResult.None` should catch any I miss, and the build will confirm it.

A test should cover each validator:
- A value inside `Min`/`Max` leaves `IsValid` true with no error.
- A value below `Min` and a value above `Max` each set `IsValid` false, with a Warning-level error carrying the library's message.
- An object name that is too long, or empty given the `false` argument, is rejected with a warning.
- The exact boundary values behave as they did before, which shows that `OK` is returned where `Success` used to be.